On phones, the local config tables load asynchronously. When the local bytes arrive after syncServerConfig has already loaded the server's version of a table, the local data overwrites it, so lookups can return stale local rows. The server-synced table should win.

Today, loadBytesOnAndroidOrIOS in this helper, and in the other generated-style helpers, hands a callback to loadProtobufBytes. On phones that callback runs after the WWW load finishes. The callback unconditionally assigns localArray = obj and leaves localDic alone. If syncServerConfig has already filled localDic with the server table, the late local load still replaces localArray. The helper then holds a server dictionary next to a local array, and the array is the older data. The doc comment on this helper notes that the load is asynchronous on phones and that localDic is untouched. It says nothing about the ordering race.

My fix is to treat a non-null localDic as proof that the server sync has run. In that case the callback skips the local assignment, and I update the comment to match. I'm probably relying on syncServerConfig being the only code that sets localDic to non-null. That still needs a look in each helper. The same one-line guard goes into every helper with this pattern. A test should pin down two orderings: local load after sync leaves localArray as the server's table, and local load before any sync still assigns it.